The level-building helper still configures features the game has dropped: a second free-play mission on each leaderboard, widgets that fade out while a store item is locked, a list of game effects, a rotating sky object, a damage type on regular enemy AI, and a walk animation for the queen. It also assumes a default length for sounds. The scene setup should describe only what the game actually has: one free-play mission score per leaderboard, no sky rotator, and an explicit length for every sound. Then the built scene matches the runtime and nothing is wired to members that no longer mean anything.

Right now the static Levels class builds the whole scene in code. For each leaderboard type it creates two MissionHighscoreBinding entries, one for MapType.FreePlay1 and one for FreePlay2, each with a pref key parsed from the type name plus "Free1" or "Free2". The store-unlock button helper sets showWhenLocked and showWhenUnlocked and also sets fadeOutWhenLocked to an empty UIWidget array. The game setup gives game.effects an empty EffectBinding array. It builds a "Sky" object with a GameObjectRotator spinning around Vector3.up before it sets game.skies. The enemy AI builder copies a damageType onto the AI. The queen gets a looping "Queen Walk" clip, and the DudeBody renderer is given a "Default" material.

The game is cutting these features, and the builder is their last user. There is one free-play mission per leaderboard now, so the FreePlay2 binding and its "Free2" pref key go. Locked-item fading, the effect bindings, the sky rotator, the AI damage type and the queen's walk animation are leaving their runtime types too. So I take out each assignment and object creation rather than keep setting fields nobody reads. If I only emptied the values, say by leaving fadeOutWhenLocked and effects as empty arrays, the builder would still depend on members that are being deleted. The sky rotator is the same case: the "Sky" object existed only to host it, so I drop both.

I also take the default off the length parameter of Sound. Every call I touch already passes a length, for example "Hey" with 1 and "Over Here" with 1.5f. Making the length required means no clip quietly ends up at one second because someone left it out. I still need to check every Sound call in the file, since any call with only a name will no longer compile. That error is useful, because it shows where a length was never chosen.

For DudeBody I stop assigning the "Default" material and just add the Renderer. I infer the assignment was redundant or the renderer gets a usable default on its own, but I need to check the Renderer type before relying on that. The Dude's shirt materials are still set through the "materials" field, so how it looks is probably driven by those anyway.

The AI builder keeps damageType in scope even after I stop copying it onto the AI. I need to look at its signature and callers to see whether that parameter is used anywhere else. If it isn't, it should probably go too, along with the values callers pass in. Outside this class, the other changed files need to agree: the FreePlay2 map type and the "Free2" pref keys, the unlock component's fade array, GameState.EffectBinding and the effects field, GameObjectRotator, the AI's damage type and QueenAI's walkAnimation. Anything else that reads those, such as saved-score handling keyed on "Free2", needs a look. Otherwise old stored scores might be read under a binding that no longer exists.

A test should build the levels and pin down a few things. Each leaderboard should have exactly one mission score, bound to FreePlay1 with the "Free1" key. No object named "Sky" should be created. Skies should still hold the day setup with its fog, light and music values. The queen should still have idle, hit and death clips and its attacks. The Dude should still get its three shirt materials and two sounds, with lengths 1 and 1.5. Store buttons should still find their Lock and Owned children.